In the move modes, whether committing an edit sends a move by the delta or a snap step is decided by whichever box happens to have focus when the commit runs. That is not always the box that was just edited. Leaving the delta box can wrongly send a snap step. Committing another box while the delta box holds focus can wrongly send a move. The action should follow the box that was actually edited.

AfterTextChanged runs from two places: the Enter-key handler and XC_Leave. In the move modes it calls GoDelta only if XC.Focused is true. Otherwise it sends the snap step. When the commit comes from leaving a box, focus has probably already moved on or is moving. So a box the user just left through XC_Leave is likely no longer focused, and the check can give the wrong answer. This is probably why editing the delta box and tabbing out sends a snap step instead of a move.

Both handlers already receive the box that raised the event as sender. I'll store it in a new field, editedBox, before calling AfterTextChanged, and compare editedBox against XC instead of reading focus. I prefer this to passing a parameter because AfterTextChanged may have other callers that I still need to check. Those callers will see whatever was last stored. A test should commit XC both by Enter and by leaving it, and check that both send a move. It should also check that committing any other box sends the snap step.